The activity mall's ST_fragment purchases hard-code item 3101 both for checking the player's balance and for deducting the price. The currency item should come from the same definition the space-time exchange panel uses. That way the mall cannot drift out of sync if the item changes.

Right now UIActMallItem handles the ST_fragment pay type with the literal 3101 in two places. One is the affordability check, which compares GetItemAmount against Price and shows the k4008 tip when the balance falls short. The other is Pay, which calls UpdateItemAmount with the negated Price. The comment above the check already says these two refer to the same item. Panel_ST_Exchange exposes ST_Item, which is probably that same currency, so I want both sites to read from it. That replaces adding another local constant that could drift too.

I need to change both spots together. If only one moves, the check and the deduction could target different items, letting a purchase through on one balance while charging another. I should confirm that ST_Item is accessible from this class and is the id meant here. A test should pin down that a purchase is blocked when the ST_Item balance is below Price, and that a successful purchase lowers that balance by exactly Price.